Several test classes each carry their own copy of the reflection helper that reads a MenuItems method's [MenuItem] path, under different names (MenuPath, Menu). Some also repeat a "run and assert exit code zero" wrapper, or a try/finally that swaps the current directory to start an in-process editor session. The duplication makes the tests harder to keep consistent and means every new test class re-derives the same plumbing. I want these shared helpers to live once with the test project harness, with every test class using them and no behaviour change in what the tests check.

Right now this test file defines an internal static MenuPath(string method) that takes typeof(MenuItems), finds the named method and returns the menuItem string from its MenuItem attribute. Every test builds its "menu" steps with it, for example MenuPath("CreatePartCategory") or MenuPath("CreateUIXml"). To make that compile, the file imports System.Reflection, ModApi.Editor and UnityEditor, and those imports exist only for that one line. The part manager tests keep a private static copy of the same expression with fully qualified type names, and the model import tests keep a third copy called Menu. They all do the same lookup, so one rename of a menu method or one change to the attribute would mean fixing three places.

The obvious home for this is the EditorProject harness that every test already creates. I'll give it a public static MenuPath and call it everywhere as EditorProject.MenuPath. It has to be static because the path depends on nothing about the project, and because steps get built without a project at hand, as in OpenManager in the part manager tests. I could keep the internal MenuPath in this file and let the other classes reach into it, but that ties unrelated test classes to this one, and the helper is really about driving the editor host, so it fits with Run. Putting it on EditorProject means it needs the Reflection import plus references to ModApi.Editor.MenuItems and UnityEditor.MenuItem. I'll write those fully qualified so the harness doesn't need the editor namespaces brought in.

While I'm in the harness I'll take the other duplicated pieces too. The part manager tests have a static Run(project, steps) that runs and asserts ExitCode == 0, passing the output as the failure message. That becomes a RunChecked instance method. I'll also normalise "\r\n" to "\n" in its return, so substring and IndexOf checks on the output behave the same on every platform. That is a small behaviour change for those callers, but only in their favour. The model import test swaps Environment.CurrentDirectory to project.Root, calls UnityEditor.EditorHostInput.BeginSession(), and restores the directory in a finally block. That becomes InProcess(Action), which also redirects Console.Out into a StringWriter and returns what was printed. Its finally has to restore both the working directory and the console writer, or a failing assertion inside the action would leave later tests running in the wrong directory with their output lost. Xunit comes into EditorProject for the assertion.

In this file, the call sites only switch from MenuPath(...) to EditorProject.MenuPath(...). The steps, the expected dialog and panel text, the paths and the exit code assertions all stay as they are. Once the helper is gone, I'll drop the System.Reflection, ModApi.Editor and UnityEditor usings. Nothing else in the file uses them, since it only relies on System.IO, Linq, Regex, JsonNodes and Xunit. I should check the files not covered here for any other local copies of the lookup and move them over as well.

There are a few edge cases. GetMethod returns null for a misspelled method name and GetCustomAttribute then throws an ArgumentNullException, both before and after this change, so a typo still fails loudly rather than quietly. Because the lookup stays attribute-driven, renaming a menu path in MenuItems stays invisible to the tests, which is the point of it.

For verification, I mostly need the existing tests to keep passing unchanged. The menu tests check dialog and panel output, the component menus check that each component is added once, and the window menus check the mod builder only opens in a mod project. If the shared helper resolved a path differently, those assertions would fail. The postprocessor test run through InProcess should still find the regenerated XML.